UI scripts fetch localized strings by raw numeric IDs such as 252 or 126. That makes the intended text hard to tell at a glance and easy to get wrong when the string table changes. Every lookup should name the string it means, while the displayed text stays the same.

In the repair tank item, both repair button labels, m_LabelGoldRepair and m_LabelCrystalRepair, call ResStrData.GetString(252). The same bare number appears in RepairTankContent. Nothing but a reader's memory ties 252 to "repair". Other screens do the same with 126/127 for confirm/cancel, 166 for build and 241 for the name-and-level title. A mistyped ID still compiles and quietly shows the wrong text.

I'll switch every call site to named members of a ResStr_Index enumeration, such as ST_ARMY_REPAIR and ST_BUTTON_CONFIRM. A set of scattered per-class constants would repeat the same problem. Each member's value has to equal the old number, or the text changes. GetString then needs to accept the enum, probably through an overload or a cast, and I still need to check that. A test should confirm that each named index returns the same string as its old numeric ID.